The payload parsing in the protocol parameter classes is full of casts that do nothing: a decimal cast around each ConvertStringToNumber result, a byte cast around Convert.ToByte, a uint cast on field sizes, and casts on literal defaults and sub-block numbers. They make a long line of code harder to read and suggest that conversions are happening when they are not. Please remove this noise across these classes. Parsing, clamping, step checks and overflow behaviour must stay exactly the same.

In this file, SetEPACommandPayload reads four numbers and a label from the payload. The GAIN, MAX_GAIN and MIN_GAIN values are each wrapped in a decimal cast before being assigned to their setters. MUTE goes through System.Convert.ToByte. ConvertStringToNumber probably already returns decimal, or a type that converts to decimal implicitly, so the cast changes nothing. The same pattern appears in the sibling classes. There, FCY fields get a decimal or System.Decimal cast. Convert.ToByte is wrapped in a (Byte) cast or has a decimal cast inside it. (uint) is applied to MaxParameterSize, and (byte) and (short) are applied to literal defaults such as 10 and -3. I plan to remove all of these and leave the calls themselves as they are.

I am keeping Convert.ToByte, Convert.ToInt16 and Convert.ToUInt16. They do real narrowing from the parsed number, and they are where the OverflowException described in the comments comes from. The read order that advances index must also stay the same, and so must the setters, which clamp and check steps. Before I drop each cast, I want to confirm that the compiler's chosen method stays the same. In the GetEPACommandPayload that passes a UInt16 channel to ConvertNumberToString, the decimal and UInt32 casts currently fix which overload is called. If other overloads exist, removing those casts could switch to a different one, so that call needs a look. The same applies wherever a MaxParameterSize constant loses its uint cast: its declared type must still match the parameter.

Tests should show that each SetEPACommandPayload gives the same property values as before for typical payloads. They should cover out-of-range inputs that get clamped, off-step inputs that leave the old value, and values above 255 that still throw from Convert.ToByte. A round trip through Get and Set should also return the same payload string.